When the server sends a guild mission state update before the guild activity screen has ever been opened, the update breaks. The activity info is not there yet and the frame does not exist. The mission state should still be kept and the guild button badge should still light, so players see pending rewards without first opening the screen.

Today the mission state handler in GuildActivityMamage writes straight into m_GuildActivityInfo. It then reads m_MissionWardStatus and the all-reward flag to work out the badge flag. It calls onRefreshGuildBtnSub when that is set, and last it calls GuildActivityFrame.Instance.RefreshFrame(). If no activity info has been made yet, the first field write fails on a null object. Even with the info present, a null frame instance makes the final refresh fail. So an early update is lost, and it probably never reaches the badge callback. I will create a fresh GuildActivityInfo inside the update when none exists, so the incoming values are kept rather than dropped. I will treat a missing info as flag false in the badge check, and skip RefreshFrame when there is no frame; the screen can pick up the stored state once it opens.

The test clears both the info and the frame, then replies with mode 1 and the reward flag set to 1. It should pin three things: the badge callback fires exactly once with true, m_MissionID holds the sent ID of 6, and no exceptions reach the driver.